Building this parsing and network code produces avoidable compiler warnings: one method creates an unused `sInvDW` local, and another has a local whose short name could be confused with other variables. The web request also goes through a redundant intermediate variable. Warnings should be cleared with no change in behaviour.

In the method that unpacks the user record, `s_u` is created as a new `sInvDW` but never used, while `u` and `short_u` do all the byte assembly. I'll drop it. Further down, a byte local named `d` sets how many filler bytes are copied into `user_bu.dummy`: 122 when `AppBuildLevel > 30`, otherwise 236. It is a one-letter name in a long method, so it probably collides with or shadows another `d` in scope, which is what the compiler is flagging. I'll rename it to `nd` and keep the condition, both counts and the loop over `i` exactly as they are.

In the request helper, `WebRequest.Create(URI)` goes into `req` and is then cast to `HttpWebRequest`. I'll do the cast inline and drop `req`. The cast still throws for a non-HTTP URI, and the try block still surrounds it, so error handling stays the same. A test should check that a record parsed at both build-level branches fills `dummy` identically and that `buff` advances by the same number of bytes as before.